When `GetValidationErrors(Stream, schemaFile, xslFile)` is given a document that passes schema validation, the value (XSL) validation step misbehaves. It runs against a stream the schema check has already read. Both checks should see the full document, so value errors are reported correctly.

Today the stream overload passes the same `xml` stream to `GetSchemaValidationErrors` and then, if no schema errors come back, to `GetValueValidationErrors`. The schema check probably reads the stream to its end, and it may also close it. That leaves the value check with nothing to read, or with a disposed stream. I could rewind with `Position = 0`, but that only works for seekable streams, and it fails if the first reader disposed the stream. So I copy the input once into a byte array and give each validator its own fresh `MemoryStream` over those bytes. This works whatever kind of stream the caller passes in.

A null `xml` would throw on `CopyTo`. In that case I call the schema check directly, as before, and let it report the null as an error. A test should cover a schema-valid document that contains a value error, fed through a non-seekable stream, and expect that value error in the result. A second test should confirm that null input still returns the schema check's message rather than throwing.